The synteny matrix window still hosts the plain synteny matrix control, so it lacks the behaviour of the extended version built for it. The form should show the extended control, so users get that behaviour wherever the window opens, and nothing else about the window should change.

Right now InitializeComponent in SyntenyMatrixForm builds a Garvanor.Controls.SyntenyMatrix.SyntenyMatrixControl and stores it in the syntenyMatrixControl field, which is typed as that same class. To host SyntenyMatrixControlEx, I need to change both the constructor call and the field's declared type. If I change only the construction, the rest of the form still sees the base type and cannot reach anything the extended control adds. I keep the field name, so the layout code and any code-behind that uses syntenyMatrixControl stay as they are.

The rest of InitializeComponent sets properties on the control under the "syntenyMatrixControl" comment. Those settings only stay valid if SyntenyMatrixControlEx probably derives from the base control and keeps those members, so I still need to check that. The designer has to be able to load the Ex type too, which usually means it needs a public parameterless constructor. A simple test, or at least a smoke check, should confirm that the form builds and that its hosted control is the extended type.